The in-memory contact store breaks under concurrent requests. When two callers create contacts at the same time, they can be given the same ContactId, or the shared list can be corrupted while one thread adds and another reads. Afterwards, lookups, updates and deletes by id act on the wrong record or fail to find it. Since this runs behind a web app, parallel requests are normal. Creating, reading, updating and deleting contacts from several threads at once should always produce unique ids and leave the collection consistent.

The contact logic keeps everything in a private static `List<Contact>` called `Contacts`, so every instance and every request shares it. `CreateContact` takes `Contacts.Max(c => c.ContactId) + 1`, or 1 when the list is empty, and then calls `Add`. These are two separate steps with nothing between them, so two threads can read the same maximum and hand out the same id. `List<T>` also is not safe for a write running alongside other reads or writes. An `Add` can resize the backing array while `FirstOrDefault` or `Max` is enumerating it, which throws or gives wrong results. `DeleteContact` does a find followed by a `Remove`, and `UpdateContact` does a lookup followed by field assignments, so both have the same check-then-act gap.

I could switch to a `ConcurrentDictionary` keyed by id and use an `Interlocked` counter for ids. That would mean rewriting storage and changing how the seeded initializer and the list-returning method work. The simplest fix is to make each operation atomic with a `lock` on `Contacts` around its whole body: the id calculation plus add, the find plus remove, and the lookup plus field copy. `UpdateContact` calls `GetContact` while it already holds the lock. `Monitor` is re-entrant on the same thread, so taking the lock again there is fine. Locking on the list itself relies on the property never being reassigned. It has a setter, so I should check that nothing sets it.

`GetContacts` probably hands back the shared list or a view of it. Any caller that enumerates the result outside the lock is still exposed, so that method needs a look. It may need to return a copy taken under the lock. Updates mutate an existing `Contact` in place under the lock. A reader already holding that object reference can still see a half-updated record, but the collection itself stays consistent.

The test should start real parallel work. I plan to start two long-running tasks that each call `CreateContact` 5000 times, then gather every created contact and assert that `DeleteContact` returns true for each one. If two creations ever received the same id, the second delete would still find the other contact with that id and return true. A corrupted list would show up as an exception or a missing entry. Using long-running tasks makes it more likely that the two loops really overlap.